When one service name is requested through two different contract types, the second request gets the proxy cached for the first type, and the cast fails or the wrong contract is returned. Each contract type for the same service name needs its own cached proxy.

Right now CreateWebService<T> caches proxies in _wsDic keyed only by serviceName. On a hit it casts the stored object straight to T. If the service was first built as one contract type and is now asked for as another, that cast is wrong, probably an invalid cast at runtime. The miss path has the same problem: it removes and re-adds under the bare name, so two contract types keep overwriting each other's entry. The fix is to key the cache on the service name plus typeof(T).FullName, joined with a separator. I use that one key for the lookup, the null-entry removal and the final insert. The recursive rebuild when the cached value is null goes through the same method, so it picks up the same key.

I'm not clearing the cache on a type change or storing a per-name map of types. A composite key is the smallest change and keeps one dictionary. Anything else that reads or clears _wsDic by the bare service name still needs a look, because it would stop matching. A test should request one service name with two different T, and check that each call returns its own proxy type. It should also check that repeated calls with the same T still return the cached instance.